The clean-workspace advice handler does not build: the advice it adds when project cleaning finds build errors sets its severity with a member name that the severity type does not recognize. The handler should compile and still report these build-error advisories at error severity.

When affected projects have build errors, the handler adds a SubOperationData to Advises. It sets the message, the problem text naming the project, and Data to null, and it sets Severity to Severity.Error. That reference is the build failure. The severity type the handler is meant to use probably lives in com.ibm.team.foundation.core, and it spells its error member as ERROR. Neither the member as written nor that namespace is imported, so the compiler cannot resolve it.

The fix is to import com.ibm.team.foundation.core and use Severity.ERROR. I am not adding an alias or a local enum, because the property should carry the shared core severity type. One thing still needs a look: the file's other using directives, including com.ibm.team.foundation.core.data and utils, must not also expose a type named Severity, or the name becomes ambiguous. A test should check that a project with build errors produces an advice at error severity with the expected problem text.